Touching the gold cat podium misbehaves in multiplayer. Every client that sees any player enter the trigger sends the pickup, and only the podium view's owner gets the sound, text, icon and pickup state. A local player's touch should count once and update everyone.

Right now `OnTriggerEnter` fires the buffered `Gold_Cat_podium` RPC whenever any collider tagged "Player" enters. A remote player's avatar walking in therefore makes each client send its own copy, and the RPC is sent once per observer. Inside the RPC, everything sits behind `PV.IsMine`. The client that actually touched the podium usually isn't the owner of that scene view. The feedback then lands on the wrong machine, and the flag set there, `gold_cat_podium_collided`, probably stays out of sync on other clients.

The sender should filter, not the receiver. I'll gate the trigger on the collider belonging to the local player, using a `PlayerController.IsLocalPlayer` check. Then I'll drop the `IsMine` guard so every client runs the RPC body. Filtering by ownership at the receiver can't tell who touched the podium.

The same pattern appears in the other head, body and podium scripts, so they change together. In the head scripts, `UpdateStopper` has to be set at the very start of `waiter3`. Now that more clients reach that path, `Update` would otherwise keep starting it.

A test should pin down three things. With two clients, a remote avatar entering the trigger sends nothing. A local touch sends exactly one RPC. Both clients end with the collided flag set.